Downloading notes and forms for the meetings selected in the meeting list does not work: the query that gathers the entries linked to the chosen meetings fails or misses them. Users need every note and form belonging to those meetings downloaded.

Right now the download command turns the selected MeetingListItem ids into a list of Guids. It then asks Db.Notes.Find and Db.Forms.Find for entries whose Meeting.Id is in that list, using a predicate built on meetingIds.Contains. The predicate is handed to the store to translate. My guess is that the store cannot translate a Contains over a captured in-memory list against a nested reference like x.Meeting.Id, so the query throws or comes back wrong.

I want the store to do no translation. I'll call FindAll on both collections and apply the same predicate with LINQ Where in memory, then keep the Cast to NoteBase and the Concat as they are. The cost is reading every note and form, which I accept for a local store. I could write one store query per meeting, but that is clumsier. One thing needs a look: if any entry has a null Meeting, the in-memory filter would throw. A test should select some meetings and check that exactly their notes and forms reach DownloadModule.